Two display bugs affect the splash screens. The title screen's "saucer" cursor shows up where it shouldn't: before the title screen has been started, and on the end-of-level transition screen after the player reaches the goal. The end screen's scrolling credits canvas also rises to the centre but then keeps going upward instead of stopping. The cursor should appear only on the title screen, and the canvas should rest at centre until Start is pressed.

The title screen creates mCursor with the "saucer" texture in its constructor, and XNACS1 objects join the auto-draw set when they are built. So the cursor is visible from the moment the screen exists, and Reset leaves it there. The transition screens derive from the title screen, and StartSplashScreen puts the cursor back into the draw set, so the saucer also appears on mLevel99Trans. I want the constructor to remove the cursor from the draw set, and the transition's update to remove it each frame. Removing it on every update is simpler than overriding StartSplashScreen, and it stays correct if something shows the cursor again. To allow that, mCursor needs to become protected. For the scrolling screen, update turns on ShouldTravel while CenterY is below Center.Y but never turns it off, so the canvas keeps travelling. Adding an else branch that clears ShouldTravel fixes that. I'll also set the velocity to a full vector (0, 0.1).

The tests should check that no shown shape has the "saucer" texture after pressing B and after the end transition is drawn. For the scroller, the test should run about 400 frames after StartScrollingTransition. X should equal the screen's centre, and Y should land within one step (0.1) above it, because the canvas can overshoot by up to one frame's velocity.